The action-type check command for the VeriStand action boolean button can crash with a null reference when the selection includes a view model whose Model is not a VeriStandActionBooleanButtonModel. The checked-state update should cope with such a selection and not throw.

The check-state handler projects the selection with `viewModel.Model as VeriStandActionBooleanButtonModel`. That cast yields null for any selected item that is not this button model. The handler then reads `models.First().Target`, and inside `models.All(...)` it reads `model.Target`. Either access throws as soon as a null model appears. With a mixed or unexpected selection, the menu update fails and does not simply leave the item unchecked.

The smallest fix is null-conditional access in both spots. A null model then gives a null Target. A null `value` can never equal `modelCheckType` (probably a non-null string), so the item stays unchecked. Filtering nulls out of `models` is the other option, but it would let a mixed selection show as checked, which would be misleading.

`First()` still throws on an empty selection. I'll leave that unless callers pass empty selections. I also still need to look at whether `GetSelectedValue` copes with non-matching models. A test should select a non-button view model and assert that nothing throws and IsChecked is not set.